In the report designer, selecting a column field header cell of a cross tab and pressing Delete does not remove that field from the cross tab the way a user expects. The cell is handled like any ordinary control, and the field definitions and the grid layout do not follow. Deleting such a cell should take its field out of the cross tab's ColumnFields, re-lay out the remaining cells, and register everything as one undoable step. Undo should restore the original fields, the same cell grid (kinds, fields, indices, spans and bounds), and cells sited in the designer container.

Today DeleteCommandExecutor runs every selected component that may be deleted through Delete, inside a single transaction. For most controls that is fine. A cross tab cell, though, is not an independent control. Its existence follows from the cross tab's field collections, so removing the cell that way leaves the field in ColumnFields and the grid inconsistent. I want the executor to recognise a selection made up of cells of one field kind and delete the fields instead. The cross tab's own designer logic can then rebuild its cells, and I'll delegate that decision and work to a cross tab command helper.

Undo is the hard part. UpdateFields in the cross tab designer raises changing/changed only on the cross tab itself, for the collection, Cells, the definitions and SizeF. The individual cells get new Kind, Field, ColumnIndex, RowIndex, spans and BoundsF during the rebuild, and none of that is recorded. Undo would therefore bring back the field list but not the cells' state. So I'll add "Controls" to the cross tab properties and also raise changing/changed on each existing cell for those cell properties, capturing the cell list before CellsToHost is cleared and the layout is rebuilt. An alternative would be to rebuild the grid again on undo. Recording per-cell state keeps the undo engine in charge and restores exact bounds.

The test should create a cross tab through the toolbox, insert Year and Month column fields, and snapshot a textual grid of every cell ordered by row and column. It then deletes the Year header cell via the Delete command. After that it checks that only Month remains, that the single ColumnField cell refers to it, and that the cell count is 9. After Undo, the field names, the grid snapshot and every cell's site container must match the original.